Some local variable and parameter names in the PDF report exporters do not describe what they hold, and that makes the code harder to read. In the Kyusei report exporter, the cover-page method takes a parameter called `subtitle`, but its value is used as the type label, not the subtitle. The row holding the 八方塞がりの心得 note is stored in a variable named `hakkou`, which reads as a different word. Please rename these so they match their meaning. The output PDFs must look exactly the same, and no behaviour may change.

In `AddCoverPage` the last parameter is named `subtitle`, but it is passed straight through as `TypeLabel` in the cover record. The record also has its own fixed `SubTitle` string, "―　本命星と傾斜が照らす、性質と運気の流れ　―". Someone reading the signature would expect the parameter to set that subtitle, and the comment above it says only the type label changes between report kinds. Renaming the parameter to `typeLabel` makes the signature match that comment and how the value is used. The other fields, MainTitle, SubTitle, CenterMark and Disclaimer, stay exactly as they are.

The second confusing name is `hakkou`, used in two places that each take `rows.FirstOrDefault(r => r.Label == "八方塞がりの心得")` and render its `Note` under a Navy heading in a Washi box. "hakkou" is not a readable romanisation of 八方塞がり, so I'll call it `happouFusagariRow`. The name gives the concept and also says the value is a row, not a note string. I'm leaving the two blocks duplicated. Pulling them into a shared helper would be a reasonable next step, but it would turn a pure rename into a structural change, so it can wait. The first-match-only behaviour stays as it is, along with its comment that later duplicates are dropped, and so does the null check.

The sibling exporters have the same kind of naming problem, and I'll fix them alongside this one. In the theme detail exporter, `lastViewing` holds the reason text, with the moving-direction summary appended for the moving theme, so it becomes `reasonText`. In the family matrix exporter, the header loop variable `column` becomes `label` in both header loops; that variable is just a header string and its name sits awkwardly next to the layout's own column-related names. In the monthly deep report, `judgize` becomes `judgement`. These are all local renames, and they are needed only because the names are misleading.

Because these are private parameters and locals, callers of `AddCoverPage` pass the argument by position and probably need no edits. I'll still search for any named-argument use of `subtitle:`, since that would stop compiling. The rendered output should not change at all. The best guard is the existing export tests, or a before-and-after comparison of generated PDF text. That comparison should check the cover type label and the 八方塞がりの心得 section for a sample request, including one where that label is missing.